In the Bubbles class, the bubble factory methods BPrefab and MakeBubble name their freshly instantiated prefab copy as if it were a button. That misleads readers about what these methods create. The local should be named for what it is, with behaviour unchanged.

BPrefab instantiates a GameObject prefab and returns its Bubble component, adding a plain Bubble when the prefab has none. MakeBubble<T> instantiates a Transform prefab and returns its T component. T is constrained to Bubble, and the result is null when the component is missing. Both keep the instance in a local called _button, probably a leftover from code that built buttons. Nothing about the object is button-specific, so the name only confuses anyone reading the factories.

I'm renaming the local to _copy in both places, since it is simply the instantiated copy of the prefab. Something like _bubble would clash in meaning with the component being returned. The existing comments about the null and add-component behaviour stay as they are. The rename is local to each method, so no callers or other files need changes. There is no behaviour to pin down in a new test. Existing bubble-creation paths should behave exactly as before.